The generic priority stack base misbehaves in two ways. Reading Instance throws when no active instances exist; it should return null instead. A subclass other than the Android back button gets priorities computed from back buttons rather than from its own type. Each stack type should rank only its own instances, so the newest one becomes Instance.

PriorityStackMonoBehaviour<T> finds all active objects of type T and orders them by priorityNumber, descending. It then calls First(), which throws when the sequence is empty. The test expects that after every back button is deactivated, AndroidBackButton.Instance reads as null, so FirstOrDefault() is the right call. The else branch that assigns priorityNumber is worse. It is hard-wired to FindObjectsOfType<AndroidBackButton>() even though the class is generic. Any other subclass therefore takes the back buttons' maximum plus one, which has nothing to do with its own stack. Using T there ties each subclass to its own instances.

The branch above, which I leave alone, probably handles the case where no instance exists. I should still check that, because Max throws on an empty sequence. The test should build a second stack type while no back buttons are active. It should then assert that Instance is null when the stack is empty and that the most recently made OtherStack becomes OtherStack.Instance.